Both the library and soto ayam eavesdrop scenes end after two overheard lines, so the player gets too little of the conversation. Each needs one more line: "Meet me after class." in the library scene and "She likes the library." in the soto scene.

LibraryEavesdrop and SotoAyamEavesdropping each build their scene through the generic Eavesdrop helper. They pass a scene name, a location key, an inline string array of overheard lines and the "standUp" trigger, then wire character animators onto the returned component via Set. Right now each array holds two strings. The fix is to append a third string to each array. I leave the names, keys, trigger and animator wiring as they are.

Eavesdrop probably iterates over whatever array it receives, but that still needs a look. If anything counts the lines or indexes them, it must cope with a third entry. That could be a line counter, a timing table or voice and subtitle data in other files. A test should build both scenes and check that they now expose three lines in order. It should also check that "standUp" still fires only after the last line.